The communication jobs each name their operations with different enum values. Packets are created with commands such as DownloadData, RequestData, DownloadParameter, GetDword and ExWrite, and job types such as readVariablesP3, Reload and DevResultsLoadData, even where the operation is the same. The communication layer now uses a smaller, uniform set of command and job-type names. The activation job, like the others, needs to use that vocabulary so it builds again and behaves the same as before.

In this activation job, the first step creates a packet with Command.DownloadData and writes activationState into the first element of SensorSystemConfig. The follow-up read and each polling retry use Command.RequestData on the same parameter. The reload state builds a JobRequestData with JobTypes.readVariablesP3. Under the unified naming, writes go through Command.download and reads through Command.upload. The download jobs are likewise moving their GUI reload to JobTypes.uploadGui, so I am mapping DownloadData to download, both RequestData calls to upload, and readVariablesP3 to uploadGui. I am only swapping names. I am not adding compatibility aliases to the enums, because aliases would keep the old, inconsistent vocabulary alive.

The state machine itself stays as it is. The AddParameterG3 arguments are the same, the transition to waitingStep2 is the same, and the retry loop still keeps its state with no limit on polling. The change-counter reset before the reload is also untouched. I still need to check that the upload-GUI job type starts the same reload path that readVariablesP3 did here, since the name suggests a different job class might be chosen. Any remaining uses of the old enum members elsewhere also have to move, or the build fails. A test should run an activation against a simulated device and check three things: one write to SensorSystemConfig[1], repeated reads until activation finishes, and then a reload request of type uploadGui.